The helper that records the notifications proxies send to their windows is defined inside the recycling tests, but ranking, tower, lottery, shop and many other job tests depend on it too. It should live where shared test support belongs, under a name that says what it records.

Today `SentNotes` is declared at the top of the recycling test file. It is a `Mediator` that registers itself with `CustomFacade.Instance` on construction and gets a unique name from a static counter. It lists the given ids as its interests, appends each notification it handles to `Got`, and removes itself on `Dispose`. Many job tests, including the two ranking tests here, wrap a delivery in `using (SentNotes ...)`. That makes them quietly depend on the recycling file. The name is also misleading, since the helper hears notifications rather than sending them.

I am moving it out as `NotificationsHeard` and renaming `Got` to `Heard`. It must keep the same behaviour: register on construction, listen only to the given ids, give each instance a unique mediator name so nested or sequential uses don't clash, and always remove itself on dispose so one test's listener never leaks into the next. I am not making it a method on `ClientProxyTestBase`, because the using-scope lifetime is what keeps listeners test-local. Every caller has to switch to the new name, including the ones that read `Got`. The existing assertions, like the tower test expecting nothing and then exactly one notification, already pin down the behaviour.